Errors logged through the two ProcessError overloads are always treated as non-partner, even when a partner caller triggers them. Errors raised in partner context need to be recorded and handled as partner errors, so that partner issues can be told apart from internal ones.

Both ProcessError overloads end by calling DoProcessError, and both pass a hard-coded false in the position that says whether the error belongs to a partner. The generic overload also shows a popup afterwards when a page is given. As a result, every error reaching DoProcessError through these entry points is classed as non-partner, whatever context it came from. The fix is to pass an IsPartner value in that position in both calls, so the classification reflects the caller.

IsPartner probably needs to be a parameter on both ProcessError overloads, likely optional and defaulting to false so existing callers keep their behaviour. I still need to check where partner callers invoke these methods and have them set it. Tests should check that a partner call reaches DoProcessError with true and a default call with false, for both overloads. They should also confirm the popup path in the generic overload is unaffected.